On the tournament bracket form, changing the number of players rebuilds the bracket, but the users list on the left grows each time. Every rebuild adds another "Users" header row and another copy of every user. The mouse and drag handlers on both grids also pile up, so one click or drop is handled more than once. Separately, a name dragged straight onto the first bracket slot shows no drop effect, although that slot accepts the drop. The users list should show each user once however often the bracket is rebuilt, and every slot should accept a drag-in.

MakeTable runs again on every valid edit of the player count. For grid1 it inserts a row at index 0, writes the "Users" column header there, and then inserts the users. Nothing empties the grid first, so a second call puts a fresh header and user rows on top of the old ones. The event wiring has the same fault. grid1.ScrollablePanel.MouseDown gets grid1Scrollable_MouseDown added on each call. grid2.ScrollablePanel gets DragEnter, DragDrop, DragOver and DragLeave added on each call. After a few rebuilds, one mouse-down starts several drags and one drop runs the drop logic several times.

I could move the handler wiring into the constructor and leave MakeTable to rebuild only the grids. The current code, though, deliberately keeps all grid setup inside MakeTable, and I'd rather not reorganise that flow. Unsubscribing each delegate right before subscribing it is idempotent. Removing a handler that isn't attached does nothing, so the first call behaves as it does now. For the rows, I'll call grid1.Rows.RemoveRange(0, grid1.RowsCount) before the header insert so grid1 always starts empty. On the first run RowsCount is probably zero, so the call does no harm. grid2 is probably already resized to match the player count, given that the bracket's row and column counts come out right after a rebuild, so it likely needs no change.

The drag-enter bug is a bound mismatch. ScrollablePanel_DragEnter requires p.Row > 1. The comment beside it says that, unlike DragOver and DragDrop, it also rejects row 1. Row 0 is the header, so row 1 is the first slot, and a drag that enters directly over it gets no Move effect. Changing the bound to p.Row > 0 makes it match the other two handlers.

Tests should drag "ann" in over the middle of row 1 and assert that DragEnter sets the effect to Move. They should also rebuild the bracket several times by setting the players box to 5 and then 2. Afterwards the users grid should still have its single header plus one row per user, which the test setup fixes at 3 rows.